The production report filters still describe their parameters with DataType.DateTime and Operator.DateBetweenEqual. That includes the order-number filter, which is a list of strings and not a date range. Other report filters are being moved to one parameter vocabulary: Date, Between, String, Int. These filters should follow it. Registration and expected-delivery ranges should filter by calendar date, and the order-number list should use the ordinary range operator. The goal is consistent behaviour across reports, with no date-specific operator on text values.

When both registration dates are set, the current code adds a DataParameter on PRDDocTeste.DataRegistrazione using DataType.DateTime and Operator.DateBetweenEqual. It does the same for DataPresConsegna. The NumeroDocumento filter is a list of strings from CodBetween, but it also uses DateBetweenEqual, and that looks like a copy-paste slip. The other report filters are moving to DataType.Date, String and Int, and to Operator.Between, In, Equal, GreatEqual and LessEqual. One of them already passes a string list to Between for NumeroDocumento. So I switch the date pairs to Date plus Between and the order list to String plus Between. I keep the (int) casts the file already uses.

I am not adding a custom comparison or extending a date by hand to end of day. I rely on how the data layer handles Date with Between. I still need to check that Date really truncates time-of-day. I also need to check that Between includes both ends, the way DateBetweenEqual did. If either is wrong, records registered late on the last day of the range would drop out. Nothing changes when only one end of a date range is set: the guard checks both ends, so no condition is added. An empty order list still adds no filter.

The sibling reports have the same pattern. The phase-progress filter uses DataReg, and another report filters on NrOrdine and CodArt. They need the same correction, so the behaviour matches everywhere. A test should check three things. First, a document whose DataRegistrazione falls on the upper bound, with a non-midnight time, is included. Second, the delivery-date range behaves the same way. Third, the order-number range returns the same documents as before.